Two things go wrong in the plotter's main window. Choosing Help > About brings up the splash screen again, and that splash screen opens a second main window on top of the one already running. About should only show the splash. Separately, the X/Y1 and Y/Y2 variable lists redraw the plot whenever the box's text changes, not when the user actually picks another variable. So a redraw can be missed or come at the wrong moment. Picking a variable should redraw the plot exactly once, and the start-up and plot-type code should still behave as their comments say.

The splash screen serves both for start-up and for About. A flag called bLoaded is declared in ModUtilities, and the splash screen probably checks it to decide whether to open the main window. Its doc comment says it is true once the main window is up. So frmMain_Load has to set it. I set it first thing in the load handler, before bInitial and the sample plotting. That way it is already true whatever happens later in the load. About then shows the splash with the flag set and opens no second frmMain. The test resets the flag to False through reflection to model a new start, so it needs to stay a plain public module field.

For the combo boxes, cboXY1Variable_TextChanged and cboYY2Variable_TextChanged are tied to TextChanged. That event follows the displayed text, not the choice. It fires when the list is cleared, when text is typed, and when Text is assigned. It probably does not fire when a different item with the same text is selected. I move both handlers to SelectedIndexChanged. Both already skip work when SelectedIndex is -1, so clearing the list still does nothing. I keep the method names so nothing else that calls them has to change. Setting Text to an item in frmMain_Load, and SelectedIndex = 0 in the plot-type code, both still change the selection, so they still trigger the replot. Only the comments that say "TextChanged" need updating. The explicit replot that the plot-type code keeps for an existing selection stays correct, because assigning the same index raises no event.

Tests should pin down several things. A start shows the splash and then one main window plotted from the two sample files. About shows the splash without a second main window. Each selection in either list redraws the plot with the chosen column. Switching the plot type with no selection picks index 0 and plots once.